For non-square rectangles, the outline texture that GenerateRetangleTexture builds has its coloured edge pixels scrambled. It should colour exactly the top row and the left column. Separately, Vector2.ToPoint rounds wrongly: whole numbers and values just under .5 come out one too high. ToPoint should round each coordinate to the nearest pixel, with halves going up.

ToPoint adds 0.5 to each coordinate and then hands the Single to the Point constructor. That implicit conversion rounds a second time, and VB rounds to the nearest even number. So 1.4 becomes 1.9 and then 2, and a whole 1 becomes 1.5 and then 2. I apply Math.Floor after adding 0.5, so the value is rounded only once. I prefer this to Math.Round with a midpoint mode because it sends every half in the same direction, upward. For negative values this means -1.5 gives -1. The test should cover a whole number, values on either side of the half (1.4, 2.6) and exact halves (1.5, 2.5).

The texture loop writes pixel (i, j) to ca(i * rect.Height + j), which is column-major order. Texture data is stored row by row, so the right index is j * rect.Width + i. For a square rectangle the mistake only transposes the image, and the i = 0 Or j = 0 condition is symmetric, so square outlines looked correct. A 5×2 rectangle exposes the bug. Its test should read the pixels back and expect a full top row and only the first pixel of the second row.